When a `dev` file sits in the app folder, the main window opens the debug toolbar alongside itself. In that setup the admin camera's Capture button saves a picture of the toolbar, not the main window, so the screenshot is useless. The capture should always show the main window, whatever other forms are open.

The toolbar has related faults too. Dew-point and print-test edits made from it are not saved. SmartLog and ID-reset actions started from it never reach the main window. Its operator resets also touch the `.uid` pointer files.

The camera dialog picks its target with `Application.OpenForms[0]`, assuming the first open form is the main window. That holds in a normal start. With the dev file present, the main window creates and shows a `dlg__debug` toolbar, which can come first in `OpenForms`, so `DrawToBitmap` draws the wrong form. I will look the form up by name, `OpenForms["f"]`, since the main window is probably named `f`. Skipping forms of the toolbar type would also work, but it breaks again as soon as some other form opens early. The name lookup states what the code actually wants.

The main-window tests cannot reach this bug today. `kiosk` launches a child xunit runner in a temp copy of the app folder, and nothing in that copy turns on dev mode. I will add an optional `pDev` flag to `kiosk` and pass it through to `child`. When the flag is set, the child writes an empty `dev` file into the temp folder before starting the runner, so the main window there opens the toolbar just as it would on a developer machine. The flag defaults to false, so existing tests keep running without the toolbar.

The dialog closer needs care. Its timer records and closes every visible form other than `k.fm`. Once the toolbar is up, it would close `dlg__debug` (or `dlg__debugBW`) and add it to `k.seen`. That changes the situation under test and pollutes the record of dialogs that appeared. The closer filter should skip both toolbar types.

The test builds a `dlgAdminCamera` directly, using `k.g` and `k.p` plus the form's `cLang` fetched through the existing `get` helper, and clicks `btnCapture`. It then asserts that exactly one file exists in `appPathScreenCapture` and that the loaded bitmap's size equals `k.fm.Size`. A size match is the cheapest check that separates the main window from the much smaller toolbar. Loading the image needs `System.Drawing`, and the bitmap should sit in a `using` block so the file is not held open during temp-folder cleanup.

The other toolbar fixes are covered by tests in the admin test file rather than here. Dew point and print test should save the prefs only when the dialog returns OK. SL setup should pass `_restart` and `_setSLPref`, and ID badge `_restart`, through new toolbar events, which the main window wires to `eventAdminRestart` and `eventSLPrefSet`. The operator reset loops should skip anything that is not a `.tid` file, so a `.uid` pointer is no longer treated as an operator record.